When photo picking or the camera isn't supported or available, the app shows a "Photos Not Supported" alert but then tries to pick or take a photo anyway. The support checks also run before Plugin.Media is initialized, so they may report wrongly. After the alert, the flow should stop cleanly.

In the pick-photo path, the code checks CrossMedia.Current.IsPickPhotoSupported and fires DisplayAlertAsync without awaiting it. It has no early exit, so the pick still runs and any failure lands in the outer catch. The take-photo path has the same problem for both IsTakePhotoSupported and IsCameraAvailable. It is also ordered badly: CrossMedia.Current.Initialize() is awaited only after those checks. The plugin probably isn't ready when it reports support, so the checks can be unreliable. I'll add a return after each alert and move Initialize ahead of the checks, updating the comment to match. I'll leave the fire-and-forget DisplayAlertAsync calls alone for now. ShowCamera is set to false before the try, so an early return leaves it false, as the normal path does.

A sibling view model has the same pick and take-photo blocks, including comments that describe the old fall-through. It needs the same returns, the same reordering and corrected comments. A test should mock the media plugin as unsupported or the camera as unavailable. It should assert that the alert is shown and that neither the pick nor TakePhotoAsync is called. It should also check that Initialize is invoked before the support checks.